Several helpers in this display-adapter tool class use vague or misleading local variable names. The displayed-area update calls its corners minI and maxI, although they are really the top-left and bottom-right corners of a DICOM displayed area. Two places call a PIIMCodec simply p. An array of VOI/GL transforms is named in the singular. These names make the corner-growing logic and the codec usage harder to follow and review. I want the locals renamed to say what they hold, with no change to behaviour, public signatures or the data written to presentation states.

The displayed-area routine turns the visible image rectangle from GeometryTools.GetVisibleImageRect into two integer points. The first uses Math.Ceiling on the origin plus 1.5f, and the second uses Math.Floor on the far edge plus 0.5f. If a stored displayed area exists, the routine widens those points against dispAreas[0] using Math.Min for the first corner and Math.Max for the second. It writes the codec back only when a corner differs. The points are named minI and maxI, which reads like generic index bounds. In practice they are always compared with, and assigned to, TopLeftHandCorner and BottomRightHandCorner. A reader has to work out that min pairs with top-left and max with bottom-right. Naming them topLeft and bottomRight makes that pairing obvious at each Min/Max call and in the inequality check.

I don't add a helper or a struct to hold both corners. The code already leans on the codec's DisplayedArea type and on System.Drawing.Point. The goal is readability without changing structure, so a rename within the method is enough. The Min/Max pattern stays as it is, because the nearby comment already explains that the area only grows.

In the contrast/brightness overload, the codec is built from the image only to read BitsStored and SignedPixels and forward them to DICOMLutModel.ApplyContrastBrightness. Calling it imageCodec separates it from the presentation state that is passed alongside it. In the reference-image loop, the codec wraps each picture to create an ImageReference that is checked against maskRefs, so pictureCodec fits. In AssureValidVoi the VOIGLTrafos property returns an array, so the local should be the plural voiTrafos. That matches the property and the IsNullOrEmpty<VOIGLTrafo[]> check.

All of these are locals inside method bodies. Parameter names, method signatures and public members stay untouched, so callers elsewhere in the project should not need any edits. Other files shouldn't need to change, but it's still worth a quick search to confirm nothing uses reflection or name-based lookups on these locals, which is unlikely. I also need each new name to be unique within its method. presentationCodec already exists in the displayed-area method and in AssureValidVoi, and I'm not reusing that name for the new codecs. The point names must not shadow anything in the enclosing class.

The edge cases are really about keeping behaviour the same. Every Min and Max has to keep its original operands after the rename. The comparison must still check TopLeftHandCorner against topLeft and BottomRightHandCorner against bottomRight, and not cross them. Swapping the two corners while renaming would quietly shrink or flip the displayed area. I'll read the finished method next to the comments, which describe one-based corners and an area that only grows.

Tests should cover what stays the same. First, a presentation state with no displayed area comes through untouched. Second, a stored area smaller than the view grows to cover the visible rectangle. Third, a stored area that already covers the view is not written again. Fourth, ApplyContrastBrightness on an image still forwards the image's bits stored and signedness. Fifth, AssureValidVoi still creates a unity VOI when none exists. If those checks already exist they should pass without any edits.